Several helpers in this module have names that say something different from what they do. HasActiveFlag really reports whether a parse state is at its end. GetSizeInElements returns capacity, not size. The Set*Info helpers set nothing. Others are called NoOp or GetNull* where the name hides their role. One comment in the vector move path also describes the freeing step wrongly. Readers trust these names and draw wrong conclusions, and the capacity versus size mix-up is the kind that causes real bugs. I want names and that comment to describe the actual behaviour, with no change in behaviour.

The problem is names, not logic. HasActiveFlag returns true when the first int of the ParseState is zero or the byte at offset 48 is non-zero. Its own comment says this is the same "unset" test that AreStatesEqual uses. So it does not answer "is a flag active". It answers "is this state at its end", and I will call it IsStateAtEnd. GetSizeInElements measures to the allocated end at offset +8, and its comment contrasts it with GetUsedElements, which measures to +4. That makes it a capacity, and calling it size invites someone to index past the used elements. GetCapacityInElements fixes that.

Next are the OptionalProjectInfo, DocumentInfo, SolutionInfo and WindowInfo helpers named Set*Info. Each takes a pointer and a FalseTag and returns the pointer unchanged. Nothing is stored, so "Set" is wrong. They sit beside accessors that return self plus 4, which probably means they are the tag-dispatched cast-pointer variant of an optional base. I will name them Optional*Base_CastPtrAlt so the four stay parallel. GetNullBoostHandle, GetNullMplHandle, GetNullMplBb and CombineNullMpl all return null. Their value is only in the type they return: an is-array tag, a not-array tag, a false tag, and an is-rvalue tag that combines the last two. The names ForeachIsArray, ForeachNotArray, ForeachIsRvalue and ForeachAndRvalue say which question each one answers. Their parameter and return types stay as they are.

The empty helpers are misleading in a different way. NoOpRelocate and NoOpDeallocate describe their empty bodies, not their role. NoOpRelocate takes a container and a first/last range of UserActivityIDs, the shape of an iterator-orphaning hook, so it becomes ActivityIdsVector_OrphanRange. NoOpDeallocate takes a pointer range and an allocator, the shape of a destroy-range step, so it becomes DestroyPointerRange. Keeping them as named no-ops rather than deleting them means call sites still read as the operation being done. InitAllocator does not set up an allocator; it zeroes the vector value's pointer fields. That makes it a constructor, hence ActivityIdsVectorValue_Construct. The same approach is being used in neighbouring files, such as ContainerBase_OrphanAll and SpCountedImpl_Dispose, so these names match them.

The comment in the move path needs fixing too. Self's three ints are zeroed first, and only then is ActivityIdsVector_Tidy called when self differs from _Right. The old comment implied Tidy receives and frees self's old pointers, which cannot be true once they are zero. I will reword it to say what happens in that order: Tidy frees nothing, self takes over _Right's pointers, and _Right is left empty. Whether zeroing before Tidy is the right order is a separate question that still needs a look. This task only makes the comment true.

Every caller of the old names has to be updated. Other files reference some of these helpers, so I need a full rebuild to catch stale references. I also need to check that none of the new names collide with existing members of this partial class. In particular I should look for an existing ActivityIdsVector_OrphanRange, or a DestroyPointerRange with a different signature, since a collision would silently turn the rename into an overload. The IsStateAtEnd comment ties it to AreStatesEqual, so that pairing should remain easy to find.

Behaviour must not change, so tests should check what the new names claim. IsStateAtEnd should return true for a zero first int, true for a non-zero first int with byte 48 set, and false otherwise. GetCapacityInElements should differ from GetUsedElements on a container with spare capacity. Each CastPtrAlt helper should return its argument unchanged. ActivityIdsVectorValue_Construct should leave the pointer fields at zero.